Many of the game's screens — the quest, day-end, bar, the various shops (build, general, kaji, pawn, exchange, reborn), forest, mine, guild shop, member, lucky statue, training and system forms — have no scene setup registered, so loading them yields no shared bar behaviour. The opening event scene also lacks a working text input field in its input panel. Every one of these screens should get the common bar setup, and the event scene's input field should work, so those screens behave like the rest of the game.

Right now the scene table in Scenes registers setup delegates in Engine.Scenes for only a few scenes. The event scene wires EventController.MainText to the main text object, adds EventController and sets up audio, but nothing is attached at /Canvas/InputPanel/Window/InputField. That means the input panel probably has no behaviour at all. Guild_Home gets its controllers and audio. None of the form scenes has an entry, so whatever loads them by name probably finds nothing to run.

For the event scene, I attach an InputField component at that path next to the existing setup, keeping the same Add<T>(path) call style. For the forms, each one only needs the shared top bar for now, so each entry is a lambda that calls the existing Bar() helper. I register every form under its exact scene name, because those names must match whatever the loader passes in. A data-driven list of names looping over Bar() would be shorter. Separate entries, though, match the pattern already used here, and they leave room for per-form wiring later, when controllers for those screens exist.

Edge cases: the keys are case-sensitive strings, so a typo such as "ShopKajiForm" versus the real scene asset name would fail silently. I need to check those names against the actual scenes. I also need to confirm that Bar() does not assume objects that some forms lack.

A test should check two things. First, loading each listed scene name finds a delegate and runs it without error, with the bar present. Second, the event scene ends up with an InputField at the given path.